Quoted command-line arguments come out wrong on the receiving side. A path such as a folder with spaces arrives with every backslash doubled, so the launched process gets paths that do not match. Arguments should round-trip exactly under standard Windows command-line parsing.

Right now, when a value needs quoting, the code doubles every backslash, escapes each double quote with a backslash, and wraps the whole thing in quotes. Under the usual Windows argument-parsing rules, backslashes are literal unless a double quote follows them. So a value like a directory path with spaces is received with doubled separators. Only backslash runs that precede a quote need doubling: the run before an embedded quote, which then gets its own escaping backslash, and the run at the end, which sits before the closing quote I add.

I'll use a regex that doubles any backslash run followed by a quote and adds one more backslash before the quote. A second regex anchored with \z doubles a trailing run. Both need the System.Text.RegularExpressions using. I don't need a hand-written character loop, and the regexes state the rule directly. The early return of the unquoted value stays as it is.

Tests should cover:
- a plain path with spaces, which keeps single backslashes
- a path ending in a backslash, where the closing quote must not be escaped
- an embedded quote with zero, one and several backslashes before it
- a value that is only backslashes